P2 clips always come out with a start timecode of 00:00:00:00, whatever the clip's XML says. Converted footage then no longer lines up with audio or other cameras. Use the clip's recorded start timecode instead. Also, the duplicate-picture pattern named ABCDE is misleading and should be named after the block it actually describes.

Right now `FindStartTimeCode(xmlFile)` ignores its argument and returns the literal "00:00:00:00". The P2 path passes in the clip's XML from CONTENTS\CLIP, and that file has a StartTimecode element. The file already has `FindXmlTagInnerText(xmlFile, xmlTag)`, so the simplest fix is to return its result for "StartTimecode". I don't want to write another XML reader here. The XDCAM LTC decoding doesn't apply, because P2 stores the timecode as readable text.

The edge case is a missing XML file. `FindP2XmlFile` returns null in that case, and the old code could never hand back anything but a valid timecode. I still need to check what `FindXmlTagInnerText` does with a null path or a missing tag. I also need to check whether callers cope with a null or empty result or expect a zero fallback.

The pattern fix is separate. The keep-picture method keeps indices 0, 3, 5 and 8 of a 10-picture block, so `ABCDE_PATTERN` becomes `AAABBCCCDD_PATTERN`, and its doc comment changes to match. The enum definition and every other reference have to be renamed at the same time.

A test should pin down that a sample P2 clip XML gives its StartTimecode value unchanged. It should also check that a clip without XML behaves predictably.